Leaving edit mode on a Name, Code or Type cell in the email template field grid can crash the admin component with a NullReferenceException. This happens when either the cell's current value or the newly entered value is null, for example on a new or empty row. Leaving the cell should compare the old and new text without throwing, and the existing rename and validation behaviour should stay the same.

The three LeavingEdit handlers (celldataRowTemplateName, celldataRowTemplateCode and celldataRowTemplateType) decide whether anything changed by calling ToString() on the DataCell's Value and on e.NewValue. If either one is null, that call throws before the comparison runs. A blank cell is the most likely case. Convert.ToString returns an empty string for null, and probably for DBNull too, so both sides reduce to comparable text without throwing. I prefer this over adding explicit null checks around each side, because it keeps the condition in one expression. It also treats null and empty as the same value, which fits the code that follows. That code already tests String.IsNullOrEmpty((string)e.NewValue), so the two cases are already handled alike after the comparison.

The equivalent handlers in the Signatures admin component use the same pattern and get the same fix, so both grids behave the same way. One side effect is that null to empty, and empty to null, now count as unchanged. Before, null simply crashed. The cast (string)e.NewValue stays as it is and still needs a look in case NewValue can be a non-string value. Tests should cover leaving a cell whose old value is null, a new value that is null, unchanged text (no action), changed text, and a non-empty old value replaced with an empty new value, which should still reach the IsNullOrEmpty branch.